In the main menu, the swipe pages do not behave like real pages. Two flicks in a row do not each move to the next page and bring its tab along. The Home page's glow is not hidden while Home is swiped off screen, and should come back when the player returns to Home.

Right now the menu calls Stretch(swipe._content), which makes the scroll content exactly as large as the viewport. The ScrollRect then has nothing to scroll horizontally. Its horizontalNormalizedPosition cannot map to a page, so anything that reads the scroll offset, such as tab syncing or culling off-screen panels, has nothing to go on. Each panel is anchored to the content's left edge (anchorMin and anchorMax x = 0) but keeps the default centred pivot. Any x position it is given is therefore measured from the panel's middle, not its left edge.

I'll anchor the content on the left edge, stretched vertically, with a left-centre pivot. Its width will be (Screen.width + 100) × Pages.Length. The + 100 probably matches a page gap used wherever panels are positioned, and I still need to check that. I'll also give each panel a left-centre pivot so its x offset marks its left edge. I'm sizing the content explicitly rather than adding a layout group, so the page stride stays under direct control. The width is fixed from Screen.width when the menu is built, so a later resize won't update it.

Tests should pin down three things. After tapping tab 0, the normalized position should settle near 0. Two drags in a row should each advance _currentIndex and turn on the matching tab. The Home glow should be disabled while Home is swiped away and enabled again after returning to it.